The typed collection wrappers over DICOM element values (abstract syntaxes, person names, dates, date-times) each reach the element's underlying value list under a different name: `TsList` in one place, `ValueList` or `BaseList` in others. This inconsistency makes the wrappers harder to read and keep in step. It also blocks the element classes from sharing one way of exposing their stored values. All of these wrappers should use one common, uniformly named access to the element's local values. Their behaviour as lists and collections must stay exactly as it is today.

The abstract syntax collection is a thin adapter. Every `IList<AbstractSyntax>` and `ICollection<AbstractSyntax>` member, both the explicit interface implementations and the public shortcuts, forwards to `_element.TsList`. Items go in as `item.AsString`. Items come back out through `WellKnownASNs.GetOrCreatePrivateASN` on the stored value's `ToString()`. The wrapper has no state of its own, so the collection's behaviour is whatever the object behind `TsList` does.

The problem is not a wrong result but a naming split across sibling wrappers. The person name collection reads through `ValueList`, and the date and date-time collections read through `BaseList`. I want one name for "the element's own stored values" that every element type exposes in the same way. The element classes are being brought onto a single accessor, `ValuesLocal`, so every wrapper that touches the old names has to move with them. That means this file, the person name collection, the date and date-time collections, and probably further wrappers over other value representations.

I could leave `TsList` as an alias that forwards to the new accessor, which would keep this file untouched. That would keep three names alive for one concept, and it is exactly the drift I'm removing. Casting the element to some common base inside each wrapper would also work, but it scatters type knowledge into the adapters. Switching every call site to the shared name keeps each wrapper a plain forwarder. It also makes the files read identically apart from the conversion they apply.

The main thing to verify is that `ValuesLocal` returns the live list and not a copy or snapshot. `Add`, `Insert`, `RemoveAt`, `Clear`, `Remove` and the indexer setter all mutate through it. If it handed back a fresh list, every write would quietly vanish. Its type also has to offer everything used here: `IndexOf`, `Insert`, `RemoveAt`, an indexer with get and set, `Add`, `Clear`, `Contains`, `Remove`, `Count`, `IsReadOnly`, and the two-argument `GetEnumerator(arrayIndex, array.Length)` overload that `CopyTo` relies on. `IsReadOnly` should report the same flag the old list did. Otherwise a wrapper over a read-only element could start accepting writes, or the reverse. Comparison semantics should not change either. Lookups match by the stored UID string, so two `AbstractSyntax` objects with equal `AsString` count as equal, and `Remove` still checks `Contains` first so its return value says whether anything was removed.

Beyond the wrappers, any other code that still refers to `TsList`, `ValueList` or `BaseList` needs a look. That includes element subclasses, serializers and tests. Whether those old members are removed or kept for compatibility is a decision to make in the element classes, not here. A full build should flush out any remaining references if they go away.

Tests should pin down that the wrapper and the element stay in sync. After adding an `AbstractSyntax` through the wrapper, the element holds the matching UID string and `Count` reflects it. `IndexOf` and `Contains` find the item by UID. The indexer getter yields a syntax whose `AsString` equals what was stored, and the setter overwrites in place. `Remove` returns true once and false when the item is absent. `Clear` empties the element. The same sync checks are worth repeating for the person name and date wrappers, since they all depend on the new accessor being the element's real backing list.